The UI test for a dictionary with a hierarchy checks only that values typed into the dictionary's own editor are saved and reloaded with their names. It never checks the other way values get edited: the values editor opened from the model panel's management tab. If that editor drops a value's name or its parent link when only the code is changed, nothing would catch it. The test should also cover changing one value's code there, confirming with OK and reloading, and then show that the value still has its name and its parent.

Right now Job08 opens the add-in, adds a dictionary, describes it as "Регионы", adds a name attribute and a user hierarchy, enters values, saves and reloads. It then checks the stored name of "N" against the database. It never touches the management tab's values editor. The same dictionary and its values are a good base for a second scenario, so I'd rather extend this test and rename it to cover both jobs than build a new dictionary from scratch in a separate test.

The management tab's list probably shows only dictionaries that are flagged as manageable. So right after creating the dictionary, while it is still selected in edit mode, I select it and set "IsManageFileVisible" to true on its "DictionaryPropertyGrid". That way the later save carries the flag along and nothing extra has to be saved. I'll note this in the comment next to that step.

At the end of the test I switch "ModelPanelTabControl" to "ManagmentTabPage", set "DictionaryListBox" to the dictionary's ValCode, and call "DictionaryListBox_DoubleClick". That opens a modal DicDVValuesEditor. Inside it, in the "ValuesTable" grid, I find the row whose "CodeDV" is "N1", change it to "N2", and press "OkButton". The editor may show message boxes, so I answer DialogResult.OK through WorkbookJobsTests.Answering and assert that no messages came up. The values table's real type is ElveBex.Dictionary.DicValuesTable2, and I need to check that F can reach it by that field name.

After the edit I click "ReloadToolStripButton" and select the dictionary again so the model reloads from the store. The assertion should pin down exactly two values. "N|Север|" is the root: no parent, and it must not be changed by the edit. "N2|Мурманск|N" is the edited value, carrying its new code while keeping its old name and its parent N, read from HierLinks[0].Item2. The values are ordered, so the check does not depend on row order. This catches a save that only writes the code and loses the name or the hierarchy link, and it also catches a save that leaves a stray N1 behind.